When another connected player creates a bond and invites you to it, nothing happens on your side. The invite is silently dropped, so players cannot join each other's newly made bonds. The invited player's screen should ask whether to accept. Saying yes should make her a member of that bond, not its leader.

Right now the client's handler for a bond invite coming from another player, OnRecvBondInviteEvent, is an empty body, so the invite packet is received and thrown away. The accept side already exists: the scene director has AcceptInviteBondFromOPC, which opens the accepting menu. Wiring the handler to call it with the packet's BondID and BondName is the smallest change. It reuses the existing accept flow and its confirmation text instead of building a separate prompt. Joining then goes through whatever that menu already sends to the server.

The test uses the two-player harness. It clears the server's bond members at start so neither player is already in a bond. Aira creates "Moon" and invites Rika. The test waits for field state BondAcceptInviteMode with the invite message on screen. It presses 是 on the accept menu's confirm, then waits for the joined message and for activeBondID to become 2. It should also pin down that Rika is not the leader. Aira disconnects before the run stops so the server shuts down cleanly.